Opening the user guide when it is not yet downloaded can stall on a busy machine: if the download finishes before the status bar has shown "Downloading", the pending message may never be settled and the guide may not open. The guide should open reliably however slow the status bar is.

The harvest probe writes a small PDF, points URLUserGuide at it with a file address, clicks mnuUserGuide, and then waits up to 20 seconds for modWEB.cMsg to be set and to leave eMsgTyp.PendingTask. A local file downloads almost at once, so the probe never hits the case where the download ends before the "Downloading" message exists. In modWEB the download is started before cMsg is assigned from AddMsg. So if AddMsg is slow, the completion handler probably runs while cMsg is still Nothing or still the previous message, and the pending task is left unresolved. The fix in modWEB is to create the message first and only then call DownloadFileAsync.

To pin this down, the probe needs to make the status bar slow. Staging a slow server would be harder, so I add a TextChanged handler on f.lblStatus that sleeps for a second whenever the text starts with "Downloading". Other status text is not delayed. The existing wait, checks and open-at-once second run stay the same. The test must show that the message still leaves PendingTask and the guide opens.